The history item that logs a found tax code for a ticket condition can only be written synchronously. Async condition code that records it blocks the thread and cannot be cancelled. It needs an awaitable, cancellable way to record the same event data as today.

This history item currently offers only a synchronous Record. That method builds a Data object holding the condition id, the ticket's DisplayTicketNo, the found tax code and the ticket's tax codes, then calls FastRecord with context.LastGdsSessionDescriptor. Condition evaluation across the history items is moving to async. The sibling items for no taxes, no ticket, valid-for-flight, mismatched coupons, route mismatch and fact time are all gaining RecordAsync overloads that take a CancellationToken. This item needs the same overload so the async path doesn't have to call the blocking method.

I'm adding the async method next to the existing synchronous one instead of replacing it, because there are probably still synchronous callers. It builds exactly the same Data and awaits FastRecordAsync with the same Id, ItemClass and session descriptor, passing ct through. One edge case is a ticket whose Taxes is null. The sync path would throw on it too, so the async version behaves the same. A test should check that both paths write identical event data and that a cancelled token is honoured. The async condition callers still need to be switched over.